The list-editor screen tests put names straight into grid cells by assigning each cell's Value. A real user never does that. They select the cell, type in its editor, and the value is committed when the edit ends. So the tests skip the whole edit path, and a bug in how typed text gets committed and saved would go unnoticed. The tests should enter new and changed names the way a user does.

Today the test loops over the editors. For each one it adds rows, sets a range column if there is one, ticks ISACTIVE, and writes the name by assigning Value on the cell in the named column. Then it calls SaveList, finds the "One" row, renames it by the same kind of assignment, deletes "Two" through ClickDelete, saves again, and checks the stored names with GROUP_CONCAT. Setting Value directly goes around the grid's editing machinery: BeginEdit, the editing control, EndEdit, and the parsing and validation events that run when a value is committed. So the test proves the save logic but not that typed input ever reaches the bound data. That is the gap I want closed.

I'll add a small shared helper next to ClickDelete, since ClickDelete already mimics a user by setting CurrentCell. The helper makes the cell current and calls BeginEdit with true, which selects all so the typed text replaces the old value. It then puts the text in EditingControl and calls EndEdit. I'm keeping the direct assignments for the range and ISACTIVE columns because those aren't what this test is about. A few things could break this. BeginEdit may fail on the new row if the cell is read-only, and EditingControl could be Nothing if the edit doesn't start, so a failure there would probably show up as a null error. The final assertion stays as it is: only "One <tag> changed" is left in the table.